Errors thrown on the UI thread bypass the program's own error dialog, even though the startup code routes them to Application.ThreadException. The user should see that dialog, titled "Windows Forms Error", and either quit with Abort or carry on with Retry or Ignore.

At startup, Main calls SetUnhandledExceptionMode(CatchException), and the comment beside it says UI-thread exceptions go to Application.ThreadException. Only AppDomain.UnhandledException has a handler, though. So a UI-thread exception is caught, but nothing of ours receives it. It probably falls back to the framework's stock dialog rather than ShowThreadExceptionDialog, which CurrentDomain_UnhandledException already uses.

I could change the mode to ThrowException so everything reaches the AppDomain handler. That would end the program on every UI error, and it would contradict the comment. Instead I'll subscribe a small handler to Application.ThreadException next to the existing subscription, before any form is created. It passes t.Exception to ShowThreadExceptionDialog and calls Application.Exit only when the result is Abort, so Retry and Ignore keep the message loop running.

A test should throw from a click handler inside Ui.Run and check two things. First, that the dialog appears, if ShowThreadExceptionDialog uses a MessageBox the harness can record, which still needs a look. Second, that the form stays usable after a non-Abort answer.